Quality checks across the codebase compare GlobalInf.CurrentQuality against many different enums and constants (Quality.Mid, GameQuality.High, QualityMark.Level_3 and others). In UniqueSkill the jam-effect gating should use the same single medium-quality threshold as the other gameplay scripts, so quality behaves consistently everywhere.

In UniqueSkill, the jam effect during the slide is gated four times by GlobalInf.CurrentQuality >= Quality.Mid. That covers fetching the effect from senceData.GetJamEff, parenting it to the hit transform or to senceData.root, zeroing its local position and playing its ParticleSystem. The other scripts compare against a mix of unrelated names: GameQuality, QualityMark, QualityType, GlobalInf.EnumQuality, GlobalQuality, QualityEffectParams, GlobalInf.QualityInfo and GlobalInf.QualityType. The project is settling on Quality.Medium as the one threshold, so Quality.Mid has to follow. I'm only renaming the member and keeping the >= comparison. I could introduce a helper predicate instead, but every other call site compares directly, so I'll match them.

One edge case matters. eff starts as null and is assigned only inside the first guarded block, and the later dereferences sit behind the same condition. All four checks must therefore change together, or eff could be used while still null. I still need to confirm that Quality.Mid is gone, or at least no longer referenced anywhere else. A quick test should check that the effect plays at medium quality and that nothing is fetched below it.